Role theme data no longer stores its own type, so looking up a role's theme by type fails today. Theme handlers that start a new period or end one also cannot get a theme as its concrete subclass, and cannot drop a role's stale theme. Fix these so handlers can resync and clean up themes.

Today `GetThemeByType` compares `theme.Type` against the requested type, and `Theme` keeps `ID` and `Type` as stored fields. The `Theme` entity is being reworked: its key is now the config id held in `Index`, and it no longer stores a type. So the type must come from the config. I'll resolve it through `theme.GetConfig()?.ThemeId`, using the null-conditional so a theme whose config row has been removed gets skipped instead of throwing. It still returns the first match, which I'll document.

RoleThemeSystem also needs two helpers. A typed `GetTheme<T>` returns the theme cast with `as T`, so a mismatched subclass gives null instead of an exception. `RemoveTheme` removes the theme from `Themes` by its `Index`. The handler uses it to drop an old period's data before creating the new one, and in `Stop`. I should confirm that `GetConfig` exists on `Theme`. The header comment should point at the task receivers, not the old ThemeProg event. Tests should cover: lookup by the config's ThemeId, the missing-config case, and removal followed by a fresh `New` under the same id.